The changeCharLoc script, like several other MonoBehaviours in the project, calls UnityEngine.Object.Destroy with the full namespace. That makes the code noisy and out of step with idiomatic Unity C#. The calls should read cleanly without altering what gets destroyed or when.

In changeCharLoc, every teardown calls the fully qualified UnityEngine.Object.Destroy. This happens when myAction is 6 and ES.@event[5] is 1, where both myChar.gameObject and the script's own gameObject go. It also happens in an else branch, and after myChar is reactivated and objectAppears[0] is shown, and in the method that enables objectAppears before setting MS.skeletaxiArrived. Since changeCharLoc derives from MonoBehaviour, which inherits from UnityEngine.Object, the plain Destroy already resolves to the same static method. The qualifier adds nothing.

I'll use the bare Destroy and touch nothing else. Each call keeps its position and arguments, so MS.skeletaxiArrived is still set after Destroy(gameObject), exactly as now. Destroy is deferred, so that ordering still works. I prefer this to adding a using alias, because inherited resolution needs no import at all. The same cleanup goes into devilTaxi, cameraPickup and chasePlayer, and probably elsewhere. A test only needs to confirm that the scene objects are still removed under the same conditions.